The event provider's Init hard-codes the event interface's IID as a 16-byte array in the Guid(byte[]) layout, with a comment warning that it must match the control exactly. It must be kept in sync with the interface declaration by hand, which is easy to get wrong. The IID should come from a single source so the two cannot drift apart.

Today Init builds a Guid from raw bytes. The first three fields are little-endian, so the bytes do not read like the string form, and nobody can check them against the interface by eye. The doc comment on _DTLMViewPresentationEvents also has to remind readers to keep the two equal. I will take the IID from typeof(_DTLMViewPresentationEvents).GUID and pass that to FindConnectionPoint. A string-form Guid would be easier to read, but it would still duplicate the value, so I am not using one. The cast of pCP to IConnectionPoint does nothing, because pCP already has that type, so I will drop it.

One thing to check: Type.GUID only returns the declared IID if the interface carries an explicit Guid attribute. Without one it returns a generated value. The declaration is ComImport and probably has that attribute, but I need to confirm it. The interface's doc comment must stop referring to bytes. A test should show that the new GUID equals the value the old byte array produced, and that FindConnectionPoint still returns a connection point on the real control.